The attachment check in the sheet serializer reaches through `sheet.Alignments.e.c.k`, and that middle member is an unreadable single letter. I want that member called by a meaningful name, `Model`, so the code is easier to follow. Serialization must behave exactly as before, with attachments collected and written only when some exist.

Right now the serializer creates an `attachments` node before WriteSheetData runs. It fills it via `attachments.c(sheet.Alignments, null)` only when `sheet.Alignments.e.c.k > 0`. Later, after the cells are written, it emits the "attachments" property under that same condition. The two checks have to agree, because the comments say attachments are written only when some were gathered. The member `c` tells a reader nothing. It is the model object behind the alignments, whose `k` is apparently the attachment count, though I'd double-check that. So I am renaming it to `Model`.

This is purely a rename with no logic change. Both conditions in this file must switch together so they stay in lockstep. The other serializer that performs the same check and write pair needs the same update. Any remaining `.e.c` references elsewhere would break the build, so I'll search for them. A test should confirm that a sheet with alignments still outputs "attachments" and that one without them omits the property.